The shared constant for how far the player can reach when mantling is being reused as a generic "1.5" across the mod. The grapple hook's reach and timeout, the cling floor probe, HUD hold time, text width scaling, gear affix rounding, the Shepherd's Bell radius, Courier dispatch effects and a flash fade all follow it. So retuning mantle reach would quietly change gear rolls, HUD behaviour and effects. Each of these should keep its present value and stop following mantle reach.

In the hook code, MantleReach appears in places that have nothing to do with mantling. It is padding on the "too far" distance check for both ledge tops and wall or ceiling clings. It is the length of the downward StaticRay that looks for floor under a cling standoff. It is a flat bonus added to plan.Timeout after the length / Speed * 2.2f estimate. Elsewhere it is a cooldown window in seconds, a font multiplier cap, a threshold deciding whether an affix value rounds to a whole number or to two decimals, and a radius threshold for DispatchEnd marks. These are coupling by coincidence. The value happens to be right for all of them, but none of them is about how far a mantle reaches.

My plan is to write the number 1.5f directly at each of these sites. This assumes MantleReach is 1.5f today, which I still need to confirm before relying on it. If it holds, behaviour does not change anywhere. Mantle code itself then keeps using the name. I am not adding a new shared constant, because that would just rebuild the same false link under a different name. Most of these uses carry separate units: metres, seconds, a multiplier and a rarity magnitude. The hook's four uses may later deserve their own names, but leaving them as plain values for now keeps the meaning local.

I still need to search for every other use of MantleReach so that only real mantle logic keeps it. Tests should check two things. First, the affix rounding boundary at an absolute value of exactly 1.5 still rounds to a whole number, since the comparison is >=. Second, hook "too far" rejection and the timeout come out the same as before.